Several local variables in the eCAM.Core code have misleading or meaningless names. For example, a Profile is called userWards, a Ward is called x, and a slot id is called WardId. Some helpers also keep pointless temporaries. Rename and tidy these so each name says what it holds, and leave behaviour unchanged. Readers should no longer have to decode what each variable really is.

In this file, CompressByteArray declares compressedBytes, assigns the result of compressToByteArray to it and then returns it. The temporary adds nothing, so I return the call directly. In the ward lookup, the result of SingleOrDefault over userAccess.Profile is a Profile, yet it is named userWards. That name hides the fact that the wards come from its Ward member, so I rename it userProfile. The existing comment stays: SingleOrDefault still throws on duplicate pkUserID, and a null collection still throws. I keep those semantics as they are, because this is meant to be a pure rename.

Other files get the same treatment. In one, entryPeriod is parsed into a variable named WardId even though it is the slot id, so it becomes slotId. Generic names like x, box, item2 and collectionRootElements2 get descriptive replacements. A redundant using and a needless `new` modifier go too, though whether `new` still compiles cleanly without a warning needs a look. Existing tests should pass unchanged. A quick check that compression round-trips through DecompressByteArray, and that the ward list stays null when no profile matches, pins the behaviour.